The coward scientist that the complex's spawn tasks hand out is built with only a placeholder for its bullet. As a result it never really shoots the player, and it gets no grenade. It should fight the way the regular scientist does: fire its round at the player, lob its grenade, and still die to a killing blow.

Today CowardAsset builds the coward through EnemyPrefabs.Scientist with ScientistCoward_Controller, and hands it PlayerRig.Placeholder("ScientistBullet", 0) as its bullet. It then wraps the result in Drops. The regular scientist is built differently, in LevelContents.Scientist: its bullet comes from EnemyPrefabs.Round("ScientistBullet"), and it goes through Shooter, which adds EnemyPrefabs.HeldShot and Scrap. Launchers.Join then gives that scientist its grenade through Grenadier. The coward is a scientist in gun, grenade and events, and only its spawn rules differ, so it should be built the same way.

Copying HeldShot and Scrap into this file would drift over time, so I'll make Shooter internal and call it here. It probably covers what Drops did, but that needs a check. Join also has to call Grenadier on CowardAsset, because the asset is cached and the grenade has to be set up at start.

The test should do what Join does and place the coward 4 m from the player, facing him. It should check that a ScientistBullet(Clone) appears and that a GrenadeHazmat hit lands. Then 1000 damage to his Core should leave Enemy_Controller.isDead true.